In the level picker view model, the five difficulty button handlers all call a private helper whose name, `allowedLevel`, reads like a permission check. It actually handles choosing a level when a button is pressed. The name should say what the helper does, so that readers are not misled about the method's purpose and the command handlers are easier to follow.

Each of BtnVeryEasyClickExec, BtnEasyClickExec, BtnMediumClickExec, BtnHardClickExec and BtnInsaneClickExec forwards a fixed index from 0 to 4 to the private async void `allowedLevel`. That method plays the "click" sound and then goes on to a dialog, as its doc comment says. The name suggests it answers whether a level is allowed. It really is the action taken when the player picks a difficulty. I'm renaming it to `selectLevel`. I'm not adding a separate predicate plus an action method, because nothing in these handlers needs a boolean answer.

The method is private, so the rename is contained to this class. I should still grep the project for any reflection or string-based references to the old name, but I don't expect any. The body, the async void signature and its doc comment stay as they are. This is purely a rename. Existing behaviour tests for the level buttons should keep passing unchanged, and no new test is needed beyond confirming that the project builds.